When the quoter runs offline, the server quote browser still tries to fetch the quote list from the server, so it fails or shows nothing. Offline users should instead see the quotes saved on their machine, filtered by the chosen date range as the server list would be.

Right now the browser builds its list by awaiting client.GetWithFilter with fromDate, toDate, the live/deleted flags and the optional userId and teamId. With no connection that call can't return anything useful. Quotes saved locally live in Quoter.OfflineMode.QuoteRepository, and its Quotes collection carries QuoteID, QuoteNumber, ClientName, Status, UserName, Created and Modified. Those are enough to project into SytaBex.Models.QuoteHeader, so the rest of the method, which works on fetchedQuotes, can stay as it is. I can branch on IsOfflineMode at the point where fetchedQuotes is assigned. Writing it as a conditional expression keeps a single variable and leaves the online path exactly as before.

For the date range I use "not before fromDate and not after toDate" instead of >= and <=. If Modified is nullable, a quote with no date then stays in the list instead of being dropped by a lifted comparison. That null behaviour is worth pinning down in a test. The test should also cover inclusive bounds at both ends and check that the mapped fields match the saved quote.

The userId, teamId, includeLive and includeDeleted filters are not applied offline. These are the quotes saved on this machine, which is probably acceptable, but it is worth a look.